The field definitions in the order-related table classes take their column lengths (order number, department, code, name, company, currency) from the old `Constants` holder. They also carry `using` directives for libraries these files probably no longer need. We want every length lookup to come from the single shared source that the rest of the project now uses for identifier and field sizes. We also want the stale imports gone. Then a length change happens in one place, and these files stop depending on assemblies they have no reason to reference.

Today `setFieldAll` in this class sizes its fields through the `Constants` holder. `SOrder` is a string field of `Constants.OrderLen` characters and forms the first part of the primary key. `Vendor` is a nullable `tpChkCode` string sized by `Constants.BumoLen`, which is the department length rather than anything vendor-specific. The file also imports `OblevexLib` and `MyTabGroup`. Nothing in the parts I am touching obviously needs those two namespaces, though I still need to confirm that for the whole file. The problem is not wrong behaviour. The lengths live in a holder we are moving away from, so resizing a column means hunting through every table class.

I am pointing each length reference at `IdSource` and leaving the field definitions otherwise as they are. I do not want to inline the numbers or switch everything to `SetFieldFromField` against the master fields. Some fields here already use that, like `Bumo` from `Teigi.Denp.Bumo`, but rewriting `SOrder` and `Vendor` that way would change captions, ImeMode and check kinds at the same time. This should stay a mechanical rename. `Vendor` keeps borrowing the department length on purpose, and I will update the comments so they name the new source and don't send readers to a holder that is going away. The same swap has to happen in the sibling table classes, for `Code`, `Name`, `Cust`, `CustName`, `Nouba`, `Hokan`, `Curre` and so on. In those classes the now-unneeded imports such as `NClass.CLL` or `AlneNix.LLb` can go too.

The edge case is compilation. `MessageTranslator`, the `TField*` enums and `IdSource` itself must still resolve once the two `using` lines are dropped. `Teigi.Denp.Bumo` is already fully qualified, so it does not depend on an import. If anything else in the file quietly relied on `OblevexLib` or `MyTabGroup`, the build will show it. I also need to check that `IdSource` exposes `OrderLen` and `BumoLen` with the same values `Constants` had. Otherwise key column widths would silently change.

A test should build each table definition and assert two things. `SOrder` must still have the same string length and stay a key field, and `Vendor` must still have the same length and still accept null. That pins down that the rename changed no schema.